The hedge-ratio box and the option and inventory loading in the beta hedge control are fragile. Scrolling the ratio when the box is empty or holds a non-number throws instead of stepping from the current ratio. Typing a string of digits too long for an integer gets past the box's check. The option list rebuild and the inventory refresh touch controls (the refresh button, the cursor, the grids) from background threads, which WinForms does not allow. The control should refuse bad ratios, step sensibly, and update its controls only on the UI thread.

Today vScrollBarHedgeRatio_Scroll starts with Convert.ToInt16 on the box text. An empty box or a non-number throws, and so does a number past the short range. The leave handler only refuses empty text. The rest of that method probably checks the characters one by one, but a long run of digits still passes and would overflow wherever the text is later converted. I want the leave check to also refuse anything int.TryParse rejects, and to show the same "避險比率不是正確值" message. For the scroll, a refusal is the wrong answer. The user only pressed an arrow, so I will step from _hedgeRatio, the ratio in force, whenever the box holds no number.

The threading problem has two parts. bgWorkerInitOptionList_DoWork calls initoptionList directly on the worker thread, once a second, until initOption becomes true. initoptionList clears optionList and optionSymbolDic and rebuilds the option rows, which means grid work off the UI thread. bgWorkerGetInventory_DoWork sets buttonRefreshInv.Enabled and this.Cursor from the worker thread. The block that invalidates column 6 of c1Future and c1Option sits near line 348, probably at the end of GetInventory_F, which DoWork calls, so it is on the worker thread too.

I could wrap each control touch in Invoke. The workers already have a UI-thread hook pattern, though, so I will use it. For the option worker, DoWork will only call ReportProgress(0) and then sleep. A new ProgressChanged handler will call initoptionList, so the rebuild runs on the UI thread. For the inventory worker, DoWork reports progress first, and its ProgressChanged handler disables the button and sets the hand cursor. The column invalidation moves into RunWorkerCompleted, next to the code that re-enables the button, and keeps its empty catch. Both workers need WorkerReportsProgress set to true and the ProgressChanged handlers wired up in the initialisation code. Without that, ReportProgress throws.

Some edge cases. ReportProgress posts its work and returns, so the option loop now checks initOption about a second after it asked for a rebuild, not right after one finished. If a rebuild on the UI thread takes longer than the sleep, a second request could be queued. Because initoptionList clears its lists first, a repeat probably just rebuilds, but I will keep that in mind. The early return when _underlyingIndexSEC is null or has a NaN price still leaves initOption false, so the retry still happens. In the inventory worker, the progress message may arrive slightly after the zeroing under the locks begins. That only delays the button and cursor change a little.

Outside this file, the month change should release the previous index future unless a futures row still shows it. getBestFiveStrikePrice should keep only the neighbours that exist near either end of the strike list instead of throwing. In this file I only need to update the comment that says the worker calls the method again.

Tests should pin down three things. First, with the ratio at 50 and the box cleared, a SmallDecrement scroll should leave "51" in the box. Second, leaving the box with digits too long for an int should bring up the message rather than throw. Third, the option and inventory workers should finish without cross-thread exceptions, and the button should be enabled again afterwards.